The Fade component keeps its current opacity in a private field named `a`. That name says nothing about what the field holds. It is also easy to mix up with `image.color.a`, which it is read from and written to in the same lines. I want the field to have a clear, descriptive name so the fade logic reads plainly. Fading in and out, and the enabling and disabling of input around the fades, must behave exactly as they do now.

Fade keeps a private float `a` that holds the current opacity. It is seeded from `canvas.alpha` or `image.color.a` depending on `isCanvas`. Update adds 0.2 to it while `fadingIn` and clamps it at 1, and subtracts 0.2 while `fadingOut` and clamps it at 0. The setup path resets it to 0 after deactivating the object, and SetAlpha pushes it back to either the CanvasGroup or the Image colour. The trouble is purely readability. In SetAlpha, `this.a` sits right beside `this.image.color.a`, and in the initialisation branch one is assigned from the other, so a reader has to stop and work out which `a` is meant.

I'll rename the field to `alpha` everywhere it is used: the declaration, the seeding in the start-up branch, both arms of Update, the reset to 0, and both branches of SetAlpha. I'm choosing a plain rename over a property or over reading the value straight from the component each frame. Either of those would touch behaviour and ordering, such as when SetAlpha runs relative to the deactivation. A rename cannot change logic.

The field is private, so nothing outside this class should reference it. A subclass overriding the virtual Update can't reach it either. Serialized data shouldn't matter, because a private field without a serialization attribute isn't saved by Unity. It's still worth confirming there's no attribute on the declaration. No test needs new assertions. Existing fade-in and fade-out behaviour, including the step size and the clamps at 0 and 1, should stay identical, and a compile plus a quick check of a fade in a scene is enough to confirm it.